The block-interface decorator for functional signature parts exposes only the formatter-consumer and basic signature-part contracts. Code that checks for or casts to the other part contracts (comparison, enumeration, visualization, calculation, resolution, observer wiring) fails or skips it. Wrapped parts should behave like any other signature part.

Today VisualizableFSignaturePartBlockInterface declares only IVisualizationFormatterConsumer and IFSignaturePart. It holds the wrapped part as object and casts per member. Any consumer that tests the part for IVisualizable, IFSignaturePartVisualizable, IFSignaturePartCalculatable, IResolvable, IObservedObserver, IComparable<BaseFSignaturePart> or IEnumerable<IFSignaturePart> therefore sees a plain part. It either drops it from visualization, calculation or resolution passes, or throws on a hard cast. The decorator has to present the same contract surface that a regular part probably presents, so that wrapping stays transparent.

I'll add those interfaces to the class declaration, plus a using for System so IComparable resolves. Each new member should forward to the wrapped instance through the same per-member cast the class already uses. I won't change how the wrapped part is stored, which keeps the existing behaviour where a mismatched wrapped type throws InvalidCastException on the member that needs it, not at construction. I still need to check how the wrapped type implements each interface. CompareTo and the enumerator both need to forward rather than compare or enumerate the decorator itself. A test should confirm the decorator passes each interface check, and that comparison, enumeration and the visualize, calculate and resolve calls return what the wrapped part returns.